The nullable date field fldDATE2 in the model declares its stored value type with a bare numeric cast instead of a named value type. A comment warns that it must keep matching the nullable date storage. It should be expressed readably, so it can't silently drift if the enum changes.

Right now m_fldDATE2 is a DateOnly? whose ObjMember attribute passes (EBtonValue)48 as the value type. Its neighbour m_fldDATE1 uses EBtonValue.DateOnly, and the other fields use named members such as EBtonValue.Byte. The comment above the field admits the magic number is fragile. If EBtonValue is ever renumbered, or 48 stops meaning the nullable date-only type, serialization of this field breaks without any compile error. The enum has a named member for this case, NDateOnly, so the attribute should reference it directly. That makes the comment unnecessary, and I'll drop it.

I still need to confirm in the EBtonValue definition that NDateOnly really equals 48. Otherwise the stored format would change and existing data could fail to round-trip. A test should write an object with m_fldDATE2 set to null and to a real date, then read it back. It should also check that bytes produced before the change still deserialize to the same values. Nothing else in the file needs to change.